Content graph queries should return the single `item` field that Optimizely Graph offers next to `items`. A client asking for `item { Name }` on a `_Content` search should get the first matching entry, with the same search and filters as `items`, so existing Graph queries work unchanged.

The graph test's `_Content` query asks for `total(all: true)`, `facets` and `items`. The search is full text on "leather derby", and a `ContentType` facet filter keeps only `ProductContent`. The reply then holds just the Leather Derby Shoe in `items`, while the facet still counts both matches. The singular `item` selection is probably not resolved by the graph tool yet, so a query that uses it likely errors or leaves `item` empty. I need to check how the result type's fields are resolved.

I want `item` to come from the same filtered, ordered result set as `items`, not from a separate lookup. That way the facet filter and the full-text match apply to both in the same way. It should be the first hit, or null when nothing matches, and only the requested subfields should be projected. In the test I add `item { Name }` next to `items` in the same query and assert that `found.item.Name` is "Leather Derby Shoe". That pins the point that the facet filter, which drops the non-product match, also governs `item`. The existing assertions on `items`, `total` and the facet counts stay, so they still hold.